The web client always talks to a fixed production or staging API address. Nobody can point an installed machine at a different server without rebuilding. Its names, paths and header names also come from a constants class in the service project, which ties the client to that project. I want the production and staging base URLs read from the product's registry settings. When nothing is set, they should fall back to today's addresses. The client should also use constants from its own namespace, so the service and the client share one definition.

Right now `EventUrlBase` and `EventUrlDevBase` are plain getters that return literal strings. The request path starts from `EventUrlBase`. It switches to `EventUrlDevBase` only when the `Debug_UseDevServer` registry setting equals 1. It then appends `eventType.ToString()` and builds the request with an API key, a secret, and three header names. All of those, plus the config key name and `File.AppDataUnlockedPath` used for the DPI.txt reads, are reached through `OTBSurvey.k`. So the dev-server switch is already configurable, but the addresses themselves are compiled in.

The least disruptive fix keeps both properties and makes each one call `OTBSurvey.RegistryHelper.GetSetting` with a new value name. The current literal becomes the default. Nothing downstream has to change. The `if` that picks the dev base, the concatenation, and the log line all keep working. A missing registry value gives exactly today's behaviour.

I could add a new config file or a command-line override. The code already reads `Debug_UseDevServer` through `RegistryHelper`, though, so the registry is the established place for these settings. The new value names `WebApiUrl` and `WebApiDevUrl` sit in the `ConfigKey` class next to the existing ones.

The other half is where the constants live. I'm moving them into a `Constants` class in the `OTBSurveyWebClient` namespace. The service side can alias it as `k`, so its existing `k.`-style references read the same. In this file that means replacing every `OTBSurvey.k.` reference with `Constants.`. That covers the config key, the OTBS key and secret, the three header names, and `File.AppDataUnlockedPath`. The values themselves should carry over unchanged.

`RegistryHelper` stays in the `OTBSurvey` namespace, so those calls keep their qualifier. The other service files that use `k` still need a look, to confirm the alias covers everything they touched, including `AppDataPath` and the platinum endpoint.

Some edge cases come from how the properties are built:
- Both are getters, so every access reads the registry again. When the dev flag is on, `EventUrlDevBase` is read once for the log message and once for the assignment. That is harmless but slightly wasteful.
- Because the event type is appended directly, a configured URL needs a trailing slash. I'll document that rather than try to normalize it.
- I'm not sure what `GetSetting` returns for a value that exists but is empty. If it returns the empty string, the request would go to a bare path. That probably deserves a check in the helper.

Tests should pin down a few behaviours:
- With no registry values, the resolved URLs equal the old literals.
- With `WebApiUrl` set, requests start from that base.
- With `Debug_UseDevServer` set to 1 and `WebApiDevUrl` set, the dev value is used.
- The header names and the DPI.txt path come out exactly as before the constants move.